A weak camera shake (amplitude under 5) that arrives while a stronger shake is still running re-triggers the contrast flash, even though only strong shakes should flash. Also, an idle shake does not stop or clear the flash on a zero-length frame. Both should behave consistently.

In the shake path, `currentAmplitude` is raised to `newAmplitude` only when the new shake is stronger. The flash check then reads `currentAmplitude`. So once a strong shake is active, any later weak shake still passes the `>= 5` test and sets `contrastEnhance.intensity` again. The decision should depend on the incoming shake's own amplitude, so I test `newAmplitude >= 5`. The intensity still takes `currentAmplitude`, which means a strong shake arriving during a stronger one flashes at the stronger level. The comment needs to say that.

In `update`, `currentDuration -= dt` followed by `< 0` only stops a shake whose remaining duration is 0 when dt is strictly positive. With dt of 0, or a subtraction that lands exactly on 0, it never calls `stop()` or clears the intensity. Switching to `<= 0` covers those cases, and the comment no longer needs its positive-dt caveat.

Tests should check three things. A weak shake during a strong one leaves the intensity untouched. A strong new shake sets the intensity to the larger amplitude. An update with dt 0 on an idle shake resets the intensity to 0.